The public method MasterPageSelectionLineEnable takes its boolean argument under the name `enabled`, which breaks the project's naming convention for boolean parameters. Named-argument callers and generated documentation see this inconsistent name. The parameter should be called `isEnabled` so the navigation API reads consistently.

Right now MasterPageSelectionLineEnable(string pageKey, bool enabled) casts masterDetailPage.Master to MasterPage. If the cast gives null, which happens before initialization while Master is still a BasicPage, it does nothing. Otherwise it forwards the flag to masterPage.MasterPageSelectionLineEnable. The behaviour is fine. Only the name of the boolean is off: it should read as a predicate, `isEnabled`. I keep the method name and the null-guard exactly as they are and change only the parameter and its single use in the forwarded call.

Renaming a parameter is source-breaking for any caller that passes it by name, as in `enabled: true`. So I need to search the solution for named-argument uses and update them. The MasterPage method that this delegates to probably carries the same parameter name and should be renamed too, along with any interface that declares the signature, so the names match end to end. No new behaviour needs testing. The existing behaviour still needs covering: the call is a no-op before initialization, and it forwards the flag to the MasterPage afterwards.